When a DLC is applied, some of its content does not end up where the game looks for it. An item that ships two packages (its main bundle plus a "_b" mesh) has both saved under the same "<meta>.dlc" name, so one overwrites the other. Item textures and boyfriend icons named in the config are never downloaded at all. Applying a DLC should save every package, item texture and boyfriend icon under the name its reader expects. If any of these files fails, the DLC should be refused and not stored, so new content never shows up half-installed.

Right now the apply step walks only `config.packages`. Each package is fetched with `WWW` and its MD5 is checked against `hashValue`. If the package belongs to an item (the item's `bundleUrls` contains it), it is written as the first part of the item's `meta` plus ".dlc". Otherwise it is written under the file name from its URL. Only after every package passes is the config added to `DLCConfigs`, saved and committed.

Two gaps follow from this. First, the owner lookup ignores which of an item's URLs is being saved. An item with a second bundle such as "item1001_b.unity3d" writes both bundles to "item1001.dlc", and the last download wins. Second, `textureUrl` on items and `iconURL` on boyfriends are never fetched, so the texture and icon files their readers expect are probably never there.

I'll first build one list of files, each with a URL, an optional hash and a target name, and then run a single download loop over it. That keeps one failure path: any error, or a hash mismatch where a hash exists, calls `applied(false)` and stops before the config is stored. I could bolt two more download loops onto the existing one. That would copy the error handling three times and invite drift.

The naming rules are these. For an item's package, if the URL's file name starts with the meta, I keep that name without its extension plus ".dlc", which gives "item1001_b.dlc". Otherwise I use the meta plus ".dlc", so a main bundle like "sample-top.unity3d" still becomes "item1001.dlc". A main bundle already named after the meta ends up with the same name either way. A texture becomes `texMeta` with spaces removed plus ".png". An icon becomes "bf_" plus `boyfriendId` plus "_icon.png". Items with an empty `textureUrl` and boyfriends with an empty `iconURL` are skipped. Textures and icons carry no hash, so the check only runs when one is present. Non-item packages keep their URL file name as before.

I also want `CheckDLC` to call `ResetProgress()` first, so each check starts from a fresh state rather than whatever an earlier run left behind. I still need to look at what that reset covers.

A test should offer a sample DLC whose item has two packages, one named "item1001_b", plus a spaced `texMeta`, a texture URL and a boyfriend with an icon. It should then assert that the version advanced and that "item1001.dlc", "item1001_b.dlc", "sampletop.png" and "bf_99_icon.png" all exist in the persistent data path.